Enemy2's start-up, firing and death-drop code is hard to read. A local named `gameObject` holds a spawned bullet or item, right next to a call that destroys `this.gameObject`. A local called `position` actually holds a force, and values are wrapped in casts that add nothing. The same noise appears in Enemy, Enemy3 and HorizontalDropEnemy. I want this code to read plainly, with names that say what each value is, while the game behaves exactly as it does now. Clear names make later tuning of enemy movement and drops less error-prone.

Enemy2 builds a vector for `AddForce` three times. In `Start` it copies `transform.position`, sets z to a random value between `-MinVelocity` and `-MaxVelocity` and x to 0, then pushes the enemy's own Rigidbody. When it fires, it spawns `enemyBulletPrefab` at the enemy's position and rotation. It copies the bullet's position, sets z to `-BulletVelocity` and x to 0, and pushes the bullet. On death it always spawns one random entry from `ItemPrefab` and pushes it with z of -2500 and x of 0. Then it destroys itself. The logic works. The trouble is the naming. The start-up vector is called `position` but it is a force. The spawned bullet and item are both held in a local called `gameObject`. That hides the inherited `gameObject` and sits right above `Destroy(this.gameObject)`, so a reader has to stop and check which one is meant. The code is also full of casts that do nothing: `(Vector3)` on things that are already Vector3, `(float)0`, `(UnityEngine.Object)` on a prefab argument, and `((Array)this.ItemPrefab).Length`.

I will rename the locals to `force`, `bullet` and `item`, and drop the casts that do nothing in these three spots. The `(GameObject)` cast on `Instantiate` has to stay, because that overload returns `UnityEngine.Object`. I am keeping the scope tight. Other casts elsewhere in the class, such as the explosion `Instantiate`, `(float)0.6f` and the cast in the `Destroy` call, stay as they are. Cleaning up every cast in the file would make the change harder to review for behaviour.

Behaviour must stay identical. Every force vector still starts as a copy of a transform's position. Only z and x are overwritten, so y still carries the position's height. That is a separate question and needs its own look; this pass does not change it. The reversed float bounds passed to `Random.Range` keep their order. An empty `ItemPrefab` would still fail at the drop, because Enemy2 has no drop roll.

The same pattern appears in Enemy, Enemy3 and HorizontalDropEnemy, so I will apply the same renames and cast removals there. The rest of their code, including the different drop rolls, stays as it is. A test, or a play-mode check, should confirm the following. The enemy's initial force has x of 0 and a z within the velocity bounds. A fired bullet gets z of `-BulletVelocity` and x of 0. An Enemy2 death always spawns one item, pushed with z of -2500. The enemy object itself is still destroyed, not the spawned item.